The events board and the phone board have several gaps. Claiming the last event in the list rebuilds a shorter list but keeps the old selection index, which now points past the end and can break the board. The phone board's search button does nothing. The device's own number and address book are fixed inside the response code, so tests and the example host cannot choose them. The claim test also expects the "200 cúp" reward as 2000 extra gold. It should expect 200 coins, matching what the server reports. The board should keep working after any claim, and search should list players by display name.

Today `ContactsHelper.GetDeviceNumber` builds a number from `SystemInfo.deviceUniqueIdentifier`: "09" followed by eight digits hashed from the id. `CreateContactsList` reads a fixed five-entry book. Neither can be set from outside, so a test cannot state the phone number it expects. I want both to read from the device service `EG.DeviceContacts`. The number then becomes whatever the host sets, or null when the device reports none. That means every entry path in the events tests has to set it, so the shared `Enter` helper sets `myNumber` to "0912345678" before `Lobby.Enter`. The friends SMS test sets its own one-entry contacts, and the example host sets a number and a small book.

In `GUIEventList`, after a rebuild that keeps the current selection, `_selectedIndex` is passed straight to `selectedIndex`. The existing comment admits this relies on the event count staying the same or growing. A claim breaks that assumption, because the claimed event can drop out. One option is to clamp the index to the last item. That would quietly open an event the player never picked, so I set it to -1 when it is at or past `items.Count`, and nothing is selected. The test pins this down. With `Counters[0][2]` at 5000, it opens the third row and claims it. It then expects two items, a `selectedIndex` of -1, that clicking `items[1]`'s title still opens that row, and no line starting with "Exception" in the engine log.

The existing claim test expects the gold to rise by 2000, 10000 and 500. The reward labelled "200 cúp" is cups, which means coins, not gold. I record the starting `p.Coin` and expect gold to rise by only 10000 + 500 and coins by 200. I also check that `Response.m_GamerInfo.m_iCoin` agrees with the player, the same way gold is already checked against `m_iGold`.

`XacThucPhone.OnSearchFriend` is empty. It should send SEARCH_BY_DISPLAY_NAME with `display_name` set to `SearchInput.text`. The reply carries the same `players[]` shape as GET_WORLD_SCORE. Copying that parser would duplicate it, so I make the existing parser take a target list. World score then fills `m_WorldPlayerList`, and search fills `m_SearchFriendList`. How `m_SearchFriendList` reaches the `XepHangQuanLy` rows, and whether the server already answers message 23 by matching display names, both still need a look.

The search test has to hold up on a shared server that already has other players. I take an eight-character tag from a Guid and add "Mai"+tag and tag+"Lan". I then search for `tag.Substring(2)`, so the text matches once at the end of a name and once in the middle of another. The test expects exactly those two names, in that order, as the `WorldDV.userName` values. The order probably follows the order the server added the players, and I need to confirm the server keeps it.

Other edge cases remain. `GetDeviceNumber` can now return null, so its callers should handle a missing number, which I still need to check. `CreateContactsList` calls `GetLength(0)` on the contacts array, so a host that sets no contacts would fail there unless `EG.DeviceContacts` gives a default. I need to check that default.